Several boss-panel and task helpers store a value in a one-use local variable and then immediately return it or switch on it. That adds clutter and noise across files. The goal is to tidy these helpers so they read directly, with identical behaviour and results.

In ActivityBossPanel, SetItemIconName replaces "SOL" with "WB", takes the first four characters and appends "1". SetBakemonoIconName takes the first four characters and appends "1". GetActivityBossHP parses the character at index 4 as an int and switches on it to pick an HP entry, such as "ABNHP" for case 1. Each of these goes through a temporary local that is used exactly once. I'm inlining those expressions so each method returns or switches directly. I'm not pulling the shared Substring(0,4)+"1" logic into a common helper, because that would be a structural change and this pass is only about cleanup.

Behaviour must stay the same. Evaluation order doesn't change. A name shorter than four or five characters still throws from Substring, and a non-digit at index 4 still throws from int.Parse. The same one-use-local pattern exists in WeekBossPanel, TrophyButt and DailyBossTask, including the ServerTime.AddDays(1) temporary, so I'm tidying those together. A test should pin the icon-name outputs for representative "SOL…" and other names, and the HP lookup for each case digit.